The V2 project loader is hard to read and review. It uses one-letter or misleading local names: `p` and `c` for the project and clip, `ca` and `pa` for the aperture elements, and an `audioFileElement` variable inside the imported-video loop. It also keeps throwaway temporaries in the drawing-track reader, and a comment there describes cases in a confusing way. The same kind of naming cleanup is happening across the model code. I want this loader made clear and self-describing without changing how any project file loads, because it is code people need to trust when debugging broken projects.

`LoadV2Project` builds a `Project` from the project element. It reads the optional counters, aspect ratio and fps, then the imported audio, video and drawing-image resources. It adds one clip per `clip` element, with tracks in document order, and applies the `transitions` overrides once all clips exist. Finally it resolves the held active clip index. The logic is fine, but the locals work against a reader. `p` and `c` are used dozens of times, and a comment even says "refers to p.Clips", which only makes sense once you know what `p` is. The worst case is the imported-video loop. It iterates `resource` elements with a variable called `audioFileElement`, which looks like a copy-paste slip and invites someone to "fix" it into reading the audio list.

My plan is to rename rather than restructure. `p` becomes `project` and `c` becomes `clip`, which matches the parameter name the track readers already use (`ReadDrawingTrack(Project project, ...)`). The video loop variable becomes `videoFileElement`. In the frame reader, `ca` and `pa` become `cleanApertureElement` and `productionApertureElement`. Those names also match what the sibling loader is moving to, so the two read alike. The comments that mention `p.Clips` are updated to say `project.Clips`, so they stay true after the rename.

In `ReadDrawingTrack`, the rectangle, ellipse and text branches each create a local (`rect`, `ellipse`, `textObject`) only to copy it straight into `drawingObject`. I assign directly instead. The object initializer on `TextObject` still sets `Text` and `FontFamily` the same way, so nothing observable changes. I leave the polygon and path branches alone, because they build up the object in several steps and a named local helps there.

The comment above the object loop currently lumps together "an unknown element" and "a polygon with no points". I narrow it to what the loop's own `else continue` guarantees: unknown elements are skipped. I won't describe the empty-polygon path in that comment. Before finishing, I still need to check that branch to see exactly what it leaves in `drawingObject` and what the code after the branches does with a null. I also need to check the sibling loader, which has an explicit `points.Count > 0` test, so the two don't drift apart without anyone noticing.

I'm deliberately keeping everything else as it is. That includes the swallowed `Enum.Parse` failure on `introTransition`, the upper-bound-only check on `clipIndex`, the order of the transitions pass after the clip loop, and the deferred `activeClipIndex` lookup. These sit next to the renames, but changing them would be a behavioural change that deserves its own review. Mixing the two would make this change harder to trust as a pure cleanup. The other model files get the same kind of renames and named defaults separately. Nothing in this file depends on those, since no signature here changes.

Because this is intended as a no-op, the test should pin down equivalence. Loading a representative V2 project should yield the same result as before. That project should include imported audio, video and drawing images, several clips with every track type, clean and production apertures, drawing objects of each kind, a transitions block, and a view state with an active clip. The checks are the same clip count and order, track types, resource paths, aperture sizes, drawing object types and text, and the same `activeClip`. A case with a video resource is especially worth covering, since that is the loop whose variable name was misleading.